The trajectory preview misbehaves. Showing the dots again while they are already animating makes their size animation stack or stutter. The first point of the predicted path looks off. Dots placed along the path can snap to the wrong segment. The preview should animate cleanly, start at the right point and space its dots correctly along the path.

When the dots are enabled, the code calls StartCoroutine("DotSizeCoroutine") with no check for a copy that is already running. Toggling the preview quickly leaves two or more coroutines fighting over dot size. Stopping the coroutine by name first keeps exactly one running, and this is simpler than tracking a flag. In both simulation loops the line index li starts at 0. Slot 0 probably holds the start position already, so the first simulated step writes over it. Starting li at 1 keeps that origin point. I still need to check how the position count and array bounds are handled elsewhere, so the extra point doesn't overflow.

In the dot placement loop, index = count runs on every pass that doesn't break. The segment index therefore advances even when the remaining distance, length - displace, is not below _distance. I'll assign the index only when that condition holds, so a dot stays on the segment it belongs to. A test should cover several things: enabling the preview twice in a row runs one size animation, the first line point equals the start position, and dots land on the correct segments at segment boundaries.